When paging quickly through missions, the level-info reveal and the map zoom from earlier selections keep running alongside the new one, so animations interleave and the map can move to the wrong place. Also, a mission without a second support text keeps showing the previous mission's text. Each selection should show only its own content cleanly.

Right now the refresh path in UiMissionsManager hides rootMapTarget and then starts AppearLevelInfo and ZoomToMapLocation by name. It never stops the copies already running. When a user pages fast, several reveals and zooms run concurrently and overwrite each other's UI and camera state. The fix is to stop both coroutines by name just before starting them. Because they are started with string names, StopCoroutine with the same string works and no Coroutine handles need to be stored. StopAllCoroutines would be simpler, but it might kill unrelated coroutines on this component, so I'd rather not use it.

Inside the reveal, txtMC2 is only assigned when supportText2 is non-empty, so stale text carries over from the last mission. I'll clear it in the else branch. It is worth checking whether the first support text has the same gap. A test should page rapidly and confirm that only the final mission's info and map position remain, and that missions with empty supportText2 show a blank field.